When a scripted input line types into a field, the text can land in the wrong place because the target element is not made the selected UI object first. Also, one bad action in a same-frame line aborts the rest of that line. Typing should reach the named field, and one failed action should be reported without stopping the others.

Right now the typing handler finds the target by path and calls Type on its TMP_InputField. It never tells EventSystem.current that this object is selected, so input fields that check selection or focus can behave differently from real user typing. I'll select the target first, and only when it isn't already the currentSelectedGameObject. That avoids firing redundant deselect/select events on every character. One thing to check is what Find returns for a missing path, and whether selecting null could mask that error.

In Land, the queued actions for one frame run in a plain foreach. The first exception escapes, skips the rest and probably breaks the BeforeUpdate callback. I'll wrap each action and catch ArgumentException, which looks like what lookup and argument errors throw. Each message goes to Console so the script author still sees it. Other exception types should still propagate. Tests should pin two things: a type action leaves the target selected, and a line with one bad path still runs its later actions.